The comment above the btnEndPoints resource setup reads as if btnEndPoints and btnSpread currently end up in one place. It should state plainly that btnEndPoints has its own key, and why, so the Mono case-insensitivity workaround is not mistaken for a bug.

The code already applies resources to btnEndPoints under the key "btnEndPoints" and loads its image from "btnEndPoints.Image". The comment explains why that key is not "btnUnfilled": Mono's resources ignore case, and that name collides with btnSpread's "btnunfilled". But "and put both buttons in one place" reads like past tense, as if the collision happens now. Someone reading it quickly could think the layout is broken, or could "fix" the key back to "btnUnfilled". No code needs to change, only the wording.

I lead with "Its own key" so the comment states what the line does before giving the reason. I put the collision in the conditional, "would place both buttons alike", because it only describes what would happen with the other key. The list view comment about Mono sorting on Insert has the same tense problem, so I reword it to "would put" to match. Nothing here changes behaviour, so no test is needed.